UI tests that open the main window call Show and start drawing and clicking right away, while the startup splash may still be open and drawing on its own thread. Tests should wait for the splash to close, so the two threads never draw at once and the tests are not flaky.

In ViewHelpTests, and likewise in AlarmCheckTests and AlarmsListTests, each test builds a MainForm, calls main.Show(), and then checks labels, picks menu items or opens the Help dialog. Showing the main form probably brings up a SplashForm that has its own thread. That thread can still be drawing while the test thread draws, and the clash can break tests at random. I want one shared step in TestBase that shows the form the way the program does and then waits until no SplashForm is left in Application.OpenForms. Copying a wait loop into every test would spread the same logic around.

The wait needs a limit so a splash that never closes cannot hang a test. I'll loop at most 50 times, calling Pump(100) each time, which gives roughly five seconds. The loop quits as soon as the splash is gone. Reading OpenForms as a sequence needs System.Linq. After the helper returns, the existing checks, such as m_label_HoursMinutes being visible, should pass just as they do today.